Audio levels drift from what the settings and individual tracks ask for. Moving the music slider makes the current track jump to the bare slider level, dropping the quieter or louder level that track was started with. Ambience does not follow the slider until something new starts playing. Sound effects and UI clicks come out quieter than intended, because their source volume seems to count twice. A random death sound can also occasionally throw an out-of-range error. Slider changes should apply at once, keep each track's own level, and leave effect loudness correct.

SetMusicVolume clamps the value, stores it in _musicVolume, and then writes it straight to sources.backgroundMusic.volume. IEPlayMusic sets the track's volume to _musicVolume times its volumn argument, but that factor is not stored anywhere. So any slider change overwrites the product with the plain base, and the factor only comes back on the next PlayMusic. The ambient source is not touched at all, so its level changes only when ambience is restarted. I will keep the per-track factor in a field, initialised to 1 and set in IEPlayMusic, and have SetMusicVolume write base times factor to the music source and the base to sources.ambient. Whether ambient playback elsewhere applies its own factor still needs a look, because this assignment would override that factor.

For effects, the distance-based path calls PlayOneShot with source.volume times volumnFactor times the distance term. The UI path calls it with sources.sfxSimple.volume times volumn. An AudioSource already multiplies a one-shot's volumeScale by its own volume, so the source volume is applied twice. At an SFX setting of 0.5, effects play at about a quarter of full volume. The fix is to pass only the factor and the distance term, and to let the source apply its own volume once. The alternative is to keep the product and set the source to 1, but that would break wherever SetSfxVolume writes to the source. Dropping the extra factor is the smaller change. I will update the comment to say the source applies its volume on top.

PlayRandomSfxDead floors GetPreRandNum() times randDeadSfx.Length. If the table value can be 1.0, the index equals Length and the array access fails. Clamping to Length - 1 costs nothing even if the table never holds 1.0. The utility's random-int helper gets a matching change from rounding to flooring, so its values are no longer biased away from min and toward max - 1.

Tests should check that after PlayMusic with volumn 0.5 followed by SetMusicVolume(0.8), the music source reads 0.4 and the ambient source reads 0.8. Another case is a slider change made before any track has played, where the factor is 1. They should also check that the scale passed to PlayOneShot no longer includes the source volume, and that a random value of exactly 1 picks the last death clip.